Tidy up the Unity runtime bootstrap and per-frame clock update. They route values through single-use locals: the type lookup in Create, the time scale in the frame tick, and the fixed delta in the fixed tick. The wanted outcome is the same behaviour, read more directly, so the file is easier to scan.

Create stores typeof(RapidRuntime) in a local t and then passes it to FindObjectOfType. The per-frame update copies Time.timeScale into ts before assigning it to RTime.Clock.TimeScale. The fixed update copies Time.fixedDeltaTime into fd before setting RTime.Clock.FixedDelta. Each local is used once, right after it is declared, and adds nothing to readability. The comment about mirroring Unity's timeScale now sits between the copy and the assignment. Inlining puts it directly above the line it describes.

I'm keeping this to pure inlining. Each Unity property is still read exactly once per tick, at the same point relative to the lazy Clock creation and before FrameTick or FixedFrameTick. Ordering and values therefore cannot change. I'm not touching the null checks, the UseUtcTime construction, or the pixel transformator call. No other code needs to change. Existing tests, if any, should still show that the clock picks up timeScale and fixedDeltaTime before ticking, and that Create reuses an existing RapidRuntime.